Several parts of the transaction code that are being brought in refer to constants that the shared constants module does not define, so they do not build. These include the log addin, the non-GUI transaction and transaction-info hooks, the card enquiry path and the PayRouter processor. Missing are the confirm and return-code names these callers use, a data-entry mode for card enquiry that only takes keyed card details, the fall-forward reasons PayRouter sends, a success result for transaction lookup, and the merchant or terminal set-up error numbers on which an Ecomm card wait must not restart. Without these, the ported paths cannot compile or run.

The constants module defines three transaction enums. TRANSACTION_CONFIRMTYPE covers authorised, declined and cancelled. TRANSACTION_DATAENTRY covers chip-or-swipe and chip-or-swipe-or-tap. TRANSACTION_RETURNCODE includes failed, mag-stripe fallback and cashback allowed. The incoming hooks and the log addin use other names for some of these meanings. The card enquiry flow also needs a mode that prompts for card details without offering a tap. Neither the lookup result nor the set-up error numbers exist anywhere that the new code can reach, and the fall-forward reasons exist only as PrClient's PRTRANSINFO_RESPONSE_REASON.

For the renamed meanings I am adding aliases rather than new members. The log addin's "authorise" and "decline" are the same confirm types, so they take the existing values. The non-GUI hook already treats fall-forward as cashback allowed and cancelled as failed, so mapping RETURNCODE_FALLFORWARD and RETURNCODE_CANCELLED onto those values keeps every existing comparison and Select Case behaving the same. One caution is that a Select Case listing both an alias and its base name in separate Cases would never reach the second branch, so the callers need a look for that. The manual-only entry mode is a genuinely distinct case. I am appending it after the existing members so their implicit values do not move.

The fall-forward reasons need fixed numbers, because they are compared against TransactionInfo.ResponseReason. I am giving them the values 1, 3, 5 and 6, and these must be checked against PrClient's PRTRANSINFO_RESPONSE_REASON constants rather than assumed. RetCodes only needs an OK value of zero for TransactionLookup.ProcessRequest. The error numbers are less certain. The switch's own numbers are not in this repository, so I am reserving a block starting at 27100. I still need to confirm that nothing else reports an ErrorInfo.ErrorNumber in that range. These go in a NotInheritable class so callers write ErrorConstants.ERRNUM_..., which matches how the processor code refers to them.

Tests should pin several points. Each alias must equal its base member. The manual-only mode must differ from the other entry modes. The ActionCode values must match the reason codes PrClient actually reports. The Ecomm wait must not restart on any of the four set-up error numbers. Above all, the hooks and the processor must now build against this module.